Rotating the device while blocks are moving breaks the totem's bookkeeping. If the screen turns while cleared blocks are still falling, a block's fall finishes twice. If it turns while a block is spawning, blocks that have already landed are landed a second time. Each falling or spawning block should complete exactly once, whatever the orientation changes, so counts and follow-up actions stay correct.

When orientation changes, the repositioning loop starts a new local move for every block that has a SpawnedBlock. In the Falling case, a block whose clear-fall is still running gets a second move that also calls ClearBlocksDone, so completion is counted twice. The cause is in ClearBlocks: it sets SpawnedBlock to null only in the current layout's entry, while the matching entry in the other layout (BlocksPortrait or BlocksLandscape) still points at the falling object. I will also clear that entry, using the same column and the block's index from Scolumn.Blocks. This relies on both layouts having matching column and index structure, which I still need to confirm. The loop then never sees falling blocks, which is simpler than trying to skip the callback on a restart. The existing comment in the Falling branch needs rewording.

In the Spawning branch, BlockLand is passed to every block, including blocks that have already landed. I will check EnumeratorManager.instance.EnumsOnObject before the new move replaces the old one. If a drop is still running, the block keeps BlockLand. Otherwise it moves with a null callback. Tests should rotate mid-clear and mid-spawn and check that ClearBlocksDone and BlockLand each fire once per block.